The data-access methods for stock models open SqlDataReader objects through SqlHelper.ExecuteReader, read the rows, and never close them. Under load, or when the same method reads twice in a row, the readers and their connections are left open until garbage collection. This can exhaust the connection pool and cause intermittent timeouts or "open DataReader" errors. Every reader these methods open should be closed as soon as its rows are consumed, including when reading throws partway through. The returned data must stay the same.

Each method in this class builds a query, calls SqlHelper.ExecuteReader with ConStr, and loops over dr.Read() to fill an mdlStokModel list or a single model. Nothing disposes the reader afterward. The method that fetches one model by mdl_kodu is the worst case. It reads the model header, then reuses the same dr variable for a second ExecuteReader against STOKLAR by sto_model_kodu. That overwrites the reference to the first reader while the first is still open. If SqlHelper opens its own connection per call, which is probably the case since it takes a connection string, each undisposed reader holds a pooled connection. I still need to check whether SqlHelper passes CommandBehavior.CloseConnection. If it does, disposing the reader is enough to release the connection. If not, the connection leaks regardless, and SqlHelper itself would need a fix.

I'll wrap each read loop in a using (dr) statement placed directly before the while or if. The existing declaration, the second assignment to dr, and the loop bodies all stay as they are. Moving the ExecuteReader call into the using header would be cleaner, but it would force restructuring around the reused dr variable. Because the using wraps the single loop or if statement that follows, each reader is disposed right after its loop and before the next ExecuteReader call. The disposal also happens if a field conversion inside the loop throws.

Other DAL files likely follow the same pattern and need the same treatment. A test should run each method repeatedly, more times than the pool size, and confirm that no pool-timeout exception occurs. It should also assert that the single-model method still returns both the header fields and its StokBilgi list.